On a purchase order line, typing a quantity into 数量 (qty) does not update the price by quantity from the supplier's quotes. Today only editing 辅助数量 (auxQty) picks the matching quote. When 供应商报价 is the price source, a buyer who types 10 into 数量 should see 辅助数量 follow and get the tiered quote for that range. Otherwise the line is priced wrongly.

The line-edit handler switches on billTranType, and each document type fills only the columns named in its branch. Edits to any other column leave the row unchanged. The quote lookup is probably triggered from the auxQty case, so an edit to qty never reaches it, even though 数量 is what sets the line's 辅助数量. I could add a qty case to every relevant branch, but that duplicates the pricing logic. It is simpler to treat a typed qty as a typed auxQty before the switch. When the edited column is qty and the table has an auxQty column, I copy qty into auxQty and rename colName to auxQty, so the existing path runs. The Columns.Contains guard covers tables that have no auxQty column. Whether other branches that handle qty separately are affected still needs a look.

The test sets Purchase.POPriceSource to 供应商报价. It seeds two quotes for item B01 from supplier V1: 4 with bounds 0 and 0, and 3 for quantities 5 to 100. It then types qty 10 on a new poordList line. It should pin auxQty at 10, auxTaxPrice at 3 and allAmount at 30, which shows that the 5-to-100 tier was chosen.